In the method of MetaStockCollection that builds a new collection keeping only rows whose day appears in the shared set, the per-symbol table is called `st2`. That says nothing about its role beside `st`. It should get a name that says it holds the shared-day rows, so the loop is easier to read. Behaviour must not change.

For each MetaStockTable `st` in the collection, the method creates a new table and copies over `st.Symbol`. It then adds every MetaStockRow whose `Day` is contained in `all`, and appends the new table to `sortieST`, which it returns. The local for that new table is named `st2`, which reads like a copy of `st` and not like a filtered table. Renaming it to `sharedTable` says what it holds: the rows on days common to the set. This is a pure rename inside one method, so no callers change. The behaviour stays the same, including an empty table being added when a symbol has no shared days.

I am leaving the existing comment about `all.Contains` scanning the whole list alone. Changing `all` to a hash set would alter performance, and that is outside a naming cleanup. No new test is needed. Existing tests of this method should pass unchanged, which is the check that nothing besides the name moved.